The button accessor on ButtonUIObject has a jokey, unprofessional name that says nothing about what it returns. It should have a plain, descriptive name so callers such as the friends panel read clearly and new contributors can tell what the method does.

ButtonUIObject exposes its Unity Button through a method called GetButtonLikeMadMan, which simply returns the stored button field. In FriendsPanelManager, the OpenCreateRoomView and OpenJoinRoomView objects call it to attach ActiveCreateRoomSubView and ActiveJoinRoomSubView to onClick. Nothing is broken; the problem is purely the name, which hides the intent and looks out of place in the codebase. I'm renaming it to GetButtonComponent, which states plainly that it hands back the Button component.

A straight rename is enough. I considered keeping the old name as an obsolete wrapper, but a forwarding alias would keep the odd name alive, so I'd rather update every caller. Besides these two listener registrations in FriendsPanelManager, other panels probably call the old method too, so I still need to search the project and fix each one, or the build fails. Behaviour stays the same, so a test only needs to confirm that the returned Button is the same instance and that clicks still open the matching sub-view.